Several report wrapper and datasource files carry `using` directives for namespaces they no longer reference. Examples include the DonationReports event and parameter namespaces and ReportChoosers. They add clutter, trigger unused-import warnings, and hide the file's real dependencies. I want these files to import only what they actually use.

This donation report wrapper, in Galsanex.Platform.Application.Datasources.ReportWrappers.DonationReports, imports three namespaces. None of its code probably uses them anymore: Datasources.ReportEvents.DonationReports, ReportChoosers, and Reporting.ReportParameters. They look like leftovers from earlier refactoring. The remaining imports are the Common.Lib ones, Reporting, ReportDatasources, ReportDatasources.DonationReports and Views. Those still back the types the class actually touches, so I keep them. A sibling wrapper has the same header and gets the same trim, and other report and datasource files get similar cleanups.

The risk is an extension method or type that only one of the dropped namespaces brings in. Removing its import would then break compilation, or worse, silently switch to a different overload. So I check each dropped namespace against the file's identifiers and extension calls rather than trusting IDE greying alone. No behavior changes. The test is that the solution builds cleanly with no new errors or warnings and that the existing report tests still pass.